The approval-flow test for campaigns awaiting the vehicle fills in contact e-mail columns in its seed data: an e-mail on the vehicle row and a requester address on both campaigns. The scenario only checks follow-up history and who has the final say on approval, so it should not depend on those columns existing or being populated. The seed should list only what the scenario needs. Separately, the test's first history assertion has a hidden job that nobody would guess from reading it, and someone could easily move or delete it. That job should be written down next to the assertion.

Right now the seed SQL inserts the Veiculo row with an explicit column list that includes Email ('veic916@ooh.test'). It inserts the two Campanha rows with a Solicitante column ('solic916@ooh.test'). Nothing the test asserts reads either value. The checks look at the history returned by History and at the Approve result for the steps built with Step. The e-mail values are probably left over from a notification path that this scenario never exercises. Still, they tie the fixture to those columns being present in the test database, and they suggest to a reader that mail addresses matter to the outcome.

I want to trim the two column lists and their VALUES tuples so they match, and leave the rest of the seed as it is. Veiculo keeps IdVeiculo, Descricao and IdCompany. Campanha keeps IdCampanha, IdStatusCampanha, IdVeiculo, IdVeiculoPI, Titulo, IdAnunciante and CodigoFiliado. The delete statements, the StatusCampanha, VeiculoPI and Company inserts, and the CampanhaFollowUp rows don't change. I could instead make the columns nullable elsewhere or add a shared seed helper. That is broader than this fixture needs, though, and would touch other code. Dropping the unused columns is the smallest change. One thing I still need to confirm is that Email and Solicitante accept NULL or have defaults. If either is NOT NULL without a default, omitting it would make the insert fail. I'll check the table definitions before relying on that.

The second point is the first assertion in ApprovalByTheContractingVehicleIsFinalAndOtherwiseForwarded. It checks that History(91611)[0]["aprovado"] is null. That call also sets up Api before System.Web is used for the first time. If someone reorders the test so that Approve runs first, or removes this check as redundant, the later calls could break in ways that look unrelated. I'll put a short trailing comment on that line rather than restructure the test. Moving the initialization into a fixture might be cleaner, but it would change shared setup I haven't verified.

The test itself should keep pinning down the same behaviour. The first history entry starts out with a null approval. An approval from the contracting vehicle with "Aceite 916" succeeds and is then reflected in the steps. The point is for the test to pass against a database seeded without any contact e-mails, showing the approval flow doesn't need them.